Several test classes, including the upgrade, build, collect and research tests, each carry their own identical XML definition of a gold storage that holds up to 1000 gold. Each test also repeats the same two steps: place that storage out of the way at (-10, -10), then add gold. The duplication makes the setup noisy and easy to get out of step. The gold-storage setup should be defined once and shared by every test that spends gold, so each test can say in one step how much gold it starts with.

In the upgrade tests, the Library setup today builds a gold_storage entity from a class-local Storage constant and places it at (-10, -10). Each test then calls pm.SimAdd(TagEnum.GOLD, 400) itself before placing the library. The build, collect and research test classes each define the same Storage string and repeat the same place-then-add pattern. The gold has to go into a placed storage because at home the player's gold lives in storages. So the two steps always come together, and the 1000 MAX_GOLD cap is written out four times. I'll move the storage entity definition into TownTest as a shared static string. Next to it goes a protected helper that places the storage at the same spot and adds the requested gold. Then every test just concatenates the shared entity into its Town call and states the amount.

I'm keeping the entity string and the placement separate on purpose. Some tests add other entities alongside the storage in the same Town call, so the helper can't be the thing that defines the town. In UpgradeTests the gold call moves into Library, which also removes the per-test SimAdd lines. Ordering matters: the storage must be placed before gold is added, or the gold has nowhere to go. The helper keeps that order. Nothing about behaviour should change, so the existing assertions are the check. For example, the upgrade test still expects GetTotalStat(GOLD) to read 400 before upgrading.